Tweak risk levels are currently named after the colours the app shows them in (green and yellow), not after what they mean for the player. That mixes presentation into the core tweak catalogue and tells someone reading the code nothing about how careful a tweak is. I want the levels to carry meaningful names in ascending order of risk: Safe, Advanced and Expert. Every tweak should keep the same level it has today, only under the new name, and the default for a tweak that sets no level should stay the lowest one.

In the feature tweak catalogue, every entry passes a risk level into its `TweakInfo`. Today that value is `RiskLevel.Green` or `RiskLevel.Yellow`. The harmless convenience tweaks use Green: the Sticky Keys pop-up, the Game Bar controller button, transparency effects, tips and suggestions, and NVIDIA Low Latency Mode. The ones with real trade-offs use Yellow: disabling MPO, the NVIDIA maximum-performance P-state, the MMCSS game priority, `Win32PrioritySeparation`, power throttling and network throttling. The mapping itself is sound. What is wrong is the vocabulary, because a colour is how the UI draws a level, not what the level is.

The fix is to define the enum by meaning, with Safe, Advanced and Expert in ascending order of risk, and to note the colour correspondence in its summary (Safe is green, Advanced is yellow). I am renaming the members instead of adding new ones next to the old names or keeping obsolete aliases. Two spellings for one level would let the catalogue drift and would make filters and comparisons harder to reason about. Expert sits above Advanced, so any code that compares levels by order still reads naturally.

The edit in this file is mechanical: every Green becomes Safe and every Yellow becomes Advanced. No tweak moves to a different tier, and nothing else in the entries changes: ids, texts, `IsPro` and `RequiresReboot` flags, and the registry and NVIDIA settings all stay the same. I have to make sure I do not reclassify anything in passing. Low Latency Mode stays Safe, while the P-state tweak next to it stays Advanced, even though both are NVIDIA settings.

The same rename has to reach every other use of the enum. The `TweakInfo` record defaults `Risk` to Green, and that default becomes Safe. `DnsTweak` and `MouseAccelerationTweak` both declare Green and become Safe. I still need to search the rest of the project for the old member names: UI converters that turn a level into a colour or badge, filters on the Optimize page, and anything that shows or logs the level. Those should map Safe to green and Advanced to yellow so the screen looks the same as before, and Expert needs its own mapping even though no tweak uses it yet.

One edge case worries me. If a risk level is ever saved or exchanged by name, for example in settings, backups or a serialized profile, the rename would break reading older data. If it is saved as a number, the result depends on where each old member sat in the enum. I need to check whether `RiskLevel` is persisted anywhere. If it is, the reader must accept the old names or I need a small migration. If it is only used in memory to build the catalogue, the rename is self-contained.

A test should pin the outcome and not just the fact that the code compiles. It should check that a `TweakInfo` built without a risk argument gets Safe, and that Safe < Advanced < Expert by value. It should also spot-check the catalogue, for example that `nvidia.max-performance-pstate` and the MPO tweak report Advanced, and that `privacy.tips-suggestions-off` and `gaming.mouse-acceleration-off` report Safe. That way a later edit cannot quietly shift a tweak between tiers.